Date fields in the registration editor get flagged as user-modified even when the user never changed them. The value that data binding or code sets before the user enters the field should not count as a user edit. Only changes the user actually makes should be treated as edits.

The editor binds each UltraDateTimeEditor's Value to bsRegData. It hooks TextChanged, Validating and Validated on the editor. Each TextChanged marks the field definition row, which sits in the control's Tag as a DataRow, as user-modified so that the Validated handler can act on it. TextChanged also fires when the binding pushes a value in, or when code sets one. So a field the user never touched can still carry the USERMOD mark. I would rather not make the TextChanged handler guess where a change came from, for example with a suppression flag around every programmatic assignment. That approach is fragile because the binding writes values on its own schedule.

A simpler fix is to clear the mark when the user focuses the field. Anything set before Enter is then not a user edit, and any typing after it marks the row again. I'll add an Enter handler that sets USERMOD on the Tag row to an empty string and wire it up next to the other handlers. This assumes Tag is always the field's DataRow, as the other handlers probably already assume, and that empty means "not modified".

A test should cover three cases. First, a bound value, then focus, then leaving the field without typing should leave USERMOD empty. Second, typing after focus should still mark the row. Third, it should be checked that a programmatic change made while the field already has focus is still marked, since that case is not covered by this fix.